During the first mountain base rocket test, the objects that should be disabled are probably not being disabled for clients, and the blast push throws when something caught in the trigger has no rigidbody or is already gone. The test should disable objects for everyone and push only what can be pushed.

On the first test (`!bTested`), the behaviour sends `RPC_CLIENT_DISABLE_OBJECTS` with the receiver set to `RPCRecievers.ClientsIncludingSelf & ~RPCRecievers.AllClients`. Masking out `AllClients` from `ClientsIncludingSelf` probably leaves little or nothing, depending on how those flag values overlap, so the disable most likely never reaches the clients. The intent is plainly "all clients plus self", so I'll pass `ClientsIncludingSelf` on its own instead of trying to build a different mask. The papers particle RPC beside it stays as it is.

The force loop walks `overlapping` and calls `collider.attachedRigidbody.AddForce` without checks. A static collider has no attached rigidbody, and a collider destroyed during the particle's lifetime is null in Unity terms. Either case throws and aborts the loop, so later colliders never get pushed. I'll skip those entries with a null check on both the collider and its rigidbody, rather than filtering when the collection is built, because entries can die after they're added. A test should check that non-rigidbody and destroyed colliders are skipped while the rest still get the impulse, and that the disable RPC reaches the host and the remote clients.